When goods from a waybill are sent from the waybills journal to the label/price-tag print form or to the sales basket, each row should arrive filled in the same way as rows added elsewhere, not carrying only the good id (and, for the basket, the received quantity). A row that is only partly filled is of little use for printing or for selling.

Right now both places in frm_waybillsJournal call .Rows.Add directly. For frm.dg_goodsList they pass the good id followed by two Nothing values. For the basket they pass the good id, ten Nothing values and the "income" quantity, and the comment there says the count must match the basket grid's columns. Nothing else in these loops fills the empty cells, so whatever the grid needs beyond the id probably depends on logic these raw adds skip. My plan is to route both adds through a shared Funcs.addFilledRow helper that takes the target grid and the values. I prefer that over copying fill-in code into this form, because other forms very likely add goods the same way and should behave alike.

The print-form loop sets the count right after the add, using .Rows(.RowCount - 1): the received quantity for labels, 1 for price tags. I need to confirm the helper appends exactly one row at the end, so that index still points at the new row. The basket call must still pass twelve values in the same order. A test should check three things. The good's cells are populated in both grids. The count cell is the received quantity for labels and 1 for price tags. The basket's last column holds "income".